When the room name editor saves a room description that is new, or a room that has no name yet, it creates a RoomNameRecordDesc. At that point it wraps the project in a usual value instead of passing it through typed. This should be cleaned up so the call passes the project object directly, as the other modernised windows now do.

Today, when the name is empty or the description is not yet in aRoomDescs (checked with AScanExact), the code builds a RoomNameRecordDesc. Its first argument is `__Usual.op_Implicit((object)this.oProject)`: the typed Project field is cast to object and boxed into a usual. The description, the empty string and nCount are also passed as usuals. The comment says nCount is handed over even if the save loop broke early. The double cast only hides the type, and I want to pass `this.oProject` as it is.

This probably works only if a constructor overload of RoomNameRecordDesc, or an implicit conversion to __Usual, accepts a Project. That still needs a look before I rely on it. I leave the other three arguments as usuals, and Name and Save stay the same. A test should create a record for an unmatched description and check that it carries the right project and count.